When a series beyond the first three is picked, the current settings shown after a fallback, and stored in ed_I and sj_I, come from the wrong series row of the model tables. Users see rated and default currents for an unrelated product. Lookups should follow the chosen series for every series the tables hold.

In this catch block, the fallback fills textBox_Max100_I and textBox_Set100_I from max_I_buf and def_I_buf, and sets ed_I and sj_I from the same cells. It indexes the series with selected_series%3. The comment says the modulo is there to keep the index inside the table bounds. A modulus of 3 folds series 3 onto 0, 4 onto 1, and so on, so later series read another series' data. The series dimension of these tables probably has at least 10 rows, because the sibling lookups are moving to %10 as well. That bound is worth confirming against where max_I_buf and def_I_buf are declared.

I keep the modulo and only change it to 10, matching the other lookups, rather than dropping the guard. Without it, an unexpected selected_series would throw inside a catch handler. The model index stays %300. Every other %3 lookup needs the same edit so that nothing still folds series. That covers max_I_buf, def_I_buf, off_or_no, bc_or_no, dvcc_or_no, min_I_buf, off_I_buf, on_I_buf and otp_buf. A test should pick series 3 or higher, trigger the fallback, and check that the displayed and stored currents match that series' own row.